The MainView code-behind refers to the audio player, the chart cursor line and the marker band being drawn through short opaque fields (ih1, Xin, Ah5). The same objects show up under other opaque names in other parts of the view. This makes the play/pause, gain/AGC and marker-editing handlers hard to read and review, and easy to get wrong. I want these members to carry names that say what they are, with the same names in every file that uses them. Behaviour must stay exactly as it is.

In this part of MainView, the pause handler calls ih1.Pause(). The play handler resumes only when ih1.IsPaused is true and ih1.FileName differs from the context's VoicenotePath. The fixed-gain branch turns off ih1.AutomaticGainControl and clamps ih1.GainLog to 0 when it is positive. The normal branch restores AGC from uhS. The AGC checkbox handler copies ih1.AutomaticGainControl back into uhS. The cursor-colour code sets cursorColor on hiz, Xin and mhg. The chart-leave handler ends a marker drag only when markers are checked and Ah5 is not null. The logic is fine. What hurts is reading it: ih1 is clearly the playback player, Xin is one of the cursor lines, and Ah5 is the band for a marker that is being created. None of the names says so.

I am renaming ih1 to playerPlay, Xin to cursor and Ah5 to _newMarkerBand. I am not wrapping them in properties or adding helpers. The other MainView partial files refer to the same objects under different names: zsa for the player, vsv and Ah5 for the new marker band, Nh0 for the main selection band and Psi for the overview band. A pure rename makes them all agree on one name per object and changes no runtime path. A wrapper would add indirection without clarifying anything. Here I only touch these three fields. uhS, hiz and mhg remain as they are in this pass.

The main risk is a missed reference. Every partial-class file and any XAML x:Name for these members has to be renamed together, or the build breaks. The field declarations themselves still need a look to confirm where they live. The handlers also mix playerPlay with MyMediaElement. For example, GainSlider.IsEnabled reads MyMediaElement.AutomaticGainControl right after playerPlay's value is set. Whether these are the same instance still needs checking, and I am not changing which one each line uses. Comments that mention the old names, such as one that says "vsv exists", should be updated as well.

Verification means the project compiles and nothing behaves differently. Resuming a paused non-voicenote file must still resume rather than restart. The fixed-gain branch must still disable AGC, pull a positive GainLog down to 0 and set the slider maximum to 0. Leaving fixed-gain mode must still restore the stored AGC choice. Leaving the chart while a new marker band exists must still call EndMarkerDrag and UpdateMarkerBand.